Labels that carry the localize component do not get their text or font filled in when a language is loaded or changed, so the UI keeps whatever text was typed in the editor. Each label should show its key's text in the current language, with its parameters filled in, and use that language's font for its symbol.

The refresh path in LocalizeString already calls RefreshFont and then RefreshLabel, but the class has no working body for either, so a language change never reaches the Text component. I plan to write both here. The label text should come from walking LocalizeMgr.GetCmdList(key). Each command appends its part to one StringBuilder through Execute_AppendString and may adjust the Text through Execute_ComponentExtend. I am not using a single GetLocalizeString call because that would skip the per-command component tweaks. Building through commands also lets LocalizeCmd_Key nest another key, filled with the same parameters. Only after the loop is the result assigned to text.

A few edge cases need handling. I call InitLocalizeTarget first, so the target is resolved before anything else. With no target, or with an empty key, the label keeps its current text. A null paramList passes null parameters rather than failing. If LocalizeMgr.GetFont returns null for the symbol type, the label keeps its current font. A test should check four cases: a key with parameters, a key that nests another key, an empty key that leaves the text alone, and a symbol with no font that leaves the font alone.